The main menu's マスタ登録 group offers 管轄区設定 and マスタ登録, but there is no entry for registering facilities. The facility list can only be reached from other screens. Administrators need to open it straight from the background menu and see every facility kind, so they can add, delete, import or export facility master data without detouring through an unrelated screen.

Background builds its menu from a list of MenuEntry objects. Each entry has a group, a FormIndex, a caption and a factory lambda. The マスタ登録 group holds only 管轄区 and 多目的. I want to add a 施設登録 entry under FormIndex.登録_施設 whose factory opens 施設一覧 with TargetKind.ALL. Whether that enum value and the menu index already exist, or still need adding, needs a check. The awkward part is the constructor. 施設一覧 takes a button and a textbox from its caller as colour references. Its behaviour, showing delete, CSV import and output, depends on the calling screen and on the user's rights. It probably reads the caller's colours from those controls.

Background has no such controls of its own. I will keep one ControlBasisButton and one ControlBasisTextbox as fields and pass them to every instance. A fresh pair in each lambda would also work, but one shared pair keeps the reference stable. I add the hidden textbox to Me.Controls after createMenu so it takes part in the form's normal styling without showing. The button is never added to the form. It stays as a plain object, so any logic that depends on it being parented or styled by the form needs a look. A test should open the menu entry as an admin and as an ordinary user, and confirm that the list shows all kinds and that the delete, import and output buttons appear only when allowed.